Each time a destroy hint is shown, another "DestroySpawns" event piles onto the one shared "DestroyHit" animation clip. Over a session, later hints fire callbacks for earlier clones. Each clone should fire only its own single end-of-clip callback.

Right now the clone's animation plays "DestroyHit" straight away. The code then builds an AnimationEvent at the clip's length, calls "DestroySpawns" with the clone as its parameter, and adds it through GetClip("DestroyHit"). That clip is shared, as the existing comment says, so every call appends one more event. After a few hints, one playback fires DestroySpawns once per stored event, all but the last pointing at an older clone, and some of those clones are probably already destroyed.

The fix is to instantiate a copy of the clip and register it on the clone's Animation under the same name "DestroyHit". The event then lands on that clone's own copy. Playback has to come after the clip is replaced and the event is attached, so I move the Play call to the end. The other option, removing events from the shared clip, would still let two concurrent clones clash. Each copied clip should probably be freed when the clone is destroyed, which still needs a check. A test should show DestroySpawns running exactly once per clone, with its own clone passed in, across repeated hints.